The receive-complete popup can close twice: once when its countdown timer fires and again when the player taps OK. When that happens the scale-out and the completion callback also run twice. Closing should happen exactly once, whichever of the two triggers comes first.

Right now DoClose does no bookkeeping. It scales the "dlg" child to zero over .3 seconds. In the completion callback it calls GameCtrl.Instance.CloseReceiveCompleteUI, and onComplete then runs. The doc comment says plainly that it can run twice, from the timer and from OK. If the player taps OK and the timer then expires during or after the scale-out, a second tween starts. The close call and onComplete then fire again, which can mean a double callback or touching a screen that is already closed.

The fix is to make DoClose disarm both triggers as its first action. The countdown is probably a LeanTween call on this gameObject, so LeanTween.cancel(gameObject) stops it. It also stops any other tween on this object, though the scale-out runs on the "dlg" child and is started after the cancel. Removing the DoClose listener from okBtn.onClick stops a second tap. I choose this over a bool guard because it also kills the pending timer. I still need to check that the timer really targets gameObject and that OK was added with AddListener(DoClose). A test should cover OK then timer expiry, and timer then OK, and expect one onComplete each time.